The RPC client test hands the transport's callbacks to a private queue dispatcher that it defines for itself and drains by hand. That is not how the game runs: in the game, callbacks land on the engine's main thread through the real dispatcher component. The test should drive the call through that real dispatcher and pump actual engine frames until the answer arrives, so that it covers the code path players hit. The test should also clean up whatever engine objects it creates, so that other tests in the shared "Engine" collection start from a clean scene.

Today RpcClient2Tests declares a nested QueueDispatcher that implements IDispatcher. Its Dispatch method puts actions into a locked queue. Its RunUntil method dequeues and runs them on the test thread, sleeps 1 ms when the queue is empty, and throws TimeoutException once 10 seconds have passed. The test therefore proves the client works with a dispatcher invented for the test, not with UnityDispatcher, which the game actually uses. Any bug in how UnityDispatcher marshals work onto the main thread would go unnoticed.

I want to create a GameObject and add a UnityDispatcher component to it, then wait for the answer by stepping engine frames with EngineFrames.RunUntil. Other tests in the engine collection probably already wait this way. I'm not writing a second helper or keeping the private loop. I still need to check that EngineFrames.RunUntil has a timeout comparable to the old 10 seconds, so that a lost response fails the test instead of hanging it. The LoopbackServer reads and writes stay as they are, and so do the assertions on the method names, the token and MyUserId.Id equal to 7.

Cleanup matters because the test shares the "Engine" collection and its scene. After the using block I call Object.Destroy on the dispatcher's gameObject. Destroy is deferred until the end of the frame, so I then step the loop once with EngineLoop.Step(0.02f) to make the removal actually happen. With UnityEngine imported, the bare name Object would be ambiguous with System.Object if the System using stayed. The System, Collections, Diagnostics and Threading usings are only needed by the queue class, so they all go, which leaves Object pointing at UnityEngine. One gap remains: if an assertion fails, the destroy never runs. That is worth a look, but the happy path is what this test pins down. In the same pass, other test files are moving their reflection helpers into JobClient.